The destination tests have fallen behind the rest of the suite. The beach playthrough only makes drinks and fills spots, so a customer on a mat asking to be turned, which opens the gesture micro-game, is never served. Nothing checks that a finished food stage writes its satisfaction to the location's saved profile data. The tests also lean on destination-only copies of the shared waiting and child-building helpers, and still name the failed screen's buttons by their old names. The tests should use the shared helpers and the screen's current button names, and cover both gaps.

Right now every wait in these tests goes through DestinationStage.RunUntil, and the sprite and timer objects are built with DestinationStage.Child. The micro-game tests already wait with AgencyStage.RunUntil and tap with FrontendStage.Tap, and the destination stage builder now builds its children with FrontendStage.Child. The destination-only helpers are probably duplicates that are on their way out, so every call here should move to AgencyStage.RunUntil and FrontendStage.Child. DestinationStage.StateName and DestinationStage.PlayFrame are still destination-specific, so those calls stay, even inside conditions passed to AgencyStage.RunUntil. Because the calls to RunUntil keep the same predicates and time limits, none of the assertions change meaning.

The failed screen's buttons are now m_yesButton and m_noButton rather than m_retryButton and m_worldMapButton. The stage builder assigns them to the same "Retry" and "WorldMap" children. In the retry test, yes should still send the game back to the Destination screen. In the three-lost test, no should still go to the WorldMap. Those expectations stay the same; only the field names change.

The real coverage gap is the beach. BuildBeach wires the slush micro-game into the DestinationTypeBeachRoot, but it gives the root no m_microGames. As a result, a customer on a mat who asks for the Flip service has no window to open, and PlayBeach never has to deal with it. I'll build a MicroGameGestureWindow with one horizontal GestureControl stroke running from -50 to 50 on x. I'll register it as a MicroGameInfo for ServiceType.Flip, the same way the micro-game tests' StartDestination now hands micro-games to the root. The object is built the same way as the slush: created inactive, switched on, then SetActiveRecursively(false), so that Awake runs once and the window starts closed.

In PlayBeach, an open gesture window takes priority over everything else, since the player can't do anything else while it is up. On the first frame it is seen open, I'll let the window grow for 0.6 seconds, which matches what Serve in the micro-game tests waits. Then I drag each stroke from its start point to its end point in world space through TransformPoint, so that a mirrored window for a flipped customer is followed correctly. After that I only advance frames until the window closes. A flag keeps the strokes from being replayed on every frame while the window is closing, and it resets once the window is inactive so that the next flip is played. I'll count the gestures. PlayBeach has no "customer on a mat asking to be turned is clicked" path yet, so opening the window that way still needs a check.

The beach win test should then assert that at least one gesture was played, alongside the existing check of at least one slush. Otherwise a run that happens to serve two customers without a flip would pass and leave the gesture path silently untested. The limit of 150 seconds may still be enough, since each gesture costs well under a second.

Finally, the food playthrough that reaches the tally should also pin the saved result. The location data's m_satisfaction for Location2 should equal 2, matching the top bar's Satisfaction. That catches a tally that shows the right number but never writes it to the profile. Every test still ends by asserting that Host.Errors is empty.